Filtering of special incoming SMS is still done inside the OPCO profile, so the SMS manager cannot use the mobile core's own-number recognition when it decides whether to keep a received message. The SMS manager should take over this decision. It should let the own-number check look at each incoming message first. Then the operator's special SMS and special updates should get their turn. A message that is claimed but flagged for the inbox should still be stored, and its notification text passed back. The SMS manager should also stop using outdated sent-folder/state names and the custom parameterless delegate.

Today, when a message arrives, the receive path publishes L0Hotspot.OnSmsReceivedStarts and then calls OpcoSettings.Profile.RemoveSpecialIncomingSMS. It passes the sender, the text, the service-centre timestamp, MisaliaSettings.Profile and the converted message class, and gets back a flag and an info string. That whole decision happens inside the OPCO object, and a QualaliaException from it is caught right there in the receive path. The SMS manager only knows about the L1 SMS handler. It cannot reach the own-number logic, which I want to run through the mobile core's ConvertIncomingSmsIntoMsisdn.

I'll inject IMobileCore through the constructor and store it next to smsHandler. The alternative the code suggests is to keep asking the OPCO profile and let it reach the mobile core on its own. That would keep a core concern buried in profile data. It would also leave the order of the checks hidden from the one class that owns SMS handling. So I'll write a public RemoveSpecialIncomingSms on the manager that asks each check in turn and takes the first non-null InSMSDef. The order is: the own-number conversion with false, then with true, then opco.SpecialSMS.IncomingSms, then opco.SpecialUpdates.IncomingSms. Both of the last two still get MisaliaSettings.Profile. My reading is that false handles an unsolicited own-number message and true handles the reply to a pending request. I'll state that in the summary comment, because the order decides which check wins when more than one could claim a message. I'll read OpcoSettings.Profile once per call into a local.

The return contract has to match what the caller already expects. If nothing claims the message, the method returns false and info stays empty. If something claims it and InBox is set, the method still returns false so the message is stored, and info carries sms.Notification.ToString(). In every other claimed case it returns true. The call site then becomes a direct call to the new method. It stays inside the same try block, so a QualaliaException thrown from any check is still caught there.

A few related changes go with this. The numberOfNewSmsChanged field and the NumberOfNewSmsChanged event move from MisaliaAction to plain Action. The lock-free add and remove loops keep the same Delegate.Combine/Remove plus Interlocked.CompareExchange shape; only the casts and local types change. In the InsertNewSms outbox branch, SmsFolder.SENT and SmsState.SENT_OK become SmsFolder.Sent and SmsState.SendCompleted. The comment in SendSms needs the same wording update, and it still says the record is written as sent before the device send. I need a using for Galrotro.Core.Interfaces. Every place that constructs SmsManager has to pass the mobile core now; I haven't yet checked where those are.

The edge cases mostly come from the order of the checks. If the false conversion claims a message, the pending-request check never sees it. A message matching both the special SMS and the special updates only reaches the special SMS handler. An InBox result from any stage ends the search, because the first non-null result wins. The existing comment about the pending list being null during construction is untouched by this.

A test should use a fake IMobileCore and stubbed OPCO handlers. It should pin down that the own-number check is called with false before true. It should show that later checks are skipped once an earlier one returns a definition. It should check that an InBox claim returns false with the notification in info. It should check that a non-InBox claim returns true, and that no claim returns false with an empty info. It is also worth testing that a sent message inserted through InsertNewSms lands in the Sent folder with the SendCompleted state, and that subscribing and unsubscribing the Action event still works.